If an optimization run is cancelled or the solver throws partway through, the upstream node inputs are left at whatever trial values the last evaluation set, not at their original values. The graph should come back to its pre-run inputs whenever a run fails or is cancelled.

Right now the orchestrator calls solver.Solve with an objective function that, through the invoke dispatcher, writes trial values into node parameters and evaluates fitness. A normal return goes on to apply the best values. But if Solve throws, say an OperationCanceledException from ct or an error inside an evaluation, the exception leaves the method straight away. The nodes keep the last trial values, and the user sees a graph changed by an aborted run.

The method already has capturedInputs, keyed by nodeId and port, so on failure I can write those back with _runtime.SetNodeParameter and rethrow. I'd use a catch that rethrows, not a finally, because on success the best values should be applied, not the originals. Declaring result before the try keeps the code after it unchanged. One thing to check is that restoration runs on the calling thread and not through invoke. That is probably fine for headless use, but it needs a look for the UI case. A test should cancel mid-run and assert that the parameters match their captured values and that the exception still propagates.